When I type into a symbol lookup box, the matching list opens on the wrong side. It appears above the box and covers the word I am typing, instead of dropping down beneath it. The list should open under the typed text so the box stays visible while I pick a symbol. The one exception is near the bottom of the screen, where opening above the box is still the right thing.

The lookup boxes, such as MTSymbolC1TextBox, open their popup with a position and a ToolStripDropDownDirection. They seem to use the direction to say which side of the popup the anchor point is on. So AboveRight means "the anchor is above, open under it". ToolStripDropDown reads the same value the other way and puts the dropdown above the point, which covers the box. I could change every call site, but the intent is spread across the boxes, including the near-bottom case that asks for BelowRight. The smaller fix is a `new` Show(Control, Point, ToolStripDropDownDirection) on the popup control that swaps AboveRight with BelowRight and AboveLeft with BelowLeft, and passes any other direction through unchanged. A `new` method only catches calls made through the derived type. Any caller holding a plain ToolStripDropDown reference would skip it, so the callers still need a look.

The test should put a box on a manually placed form and seed the Default lookup list with one symbol. It then types a prefix and triggers the private ccv routine through reflection. From there it takes the private popup field and asserts that PopupShowing is true and that pop.Top sits at or below the box's screen Y plus half its height. The failure message should report both positions. The test must close the popup and clear the shared lookup list afterwards so other tests are not affected.